The frame-search routine is hard to read because several of its locals have throwaway names. A bool called temp records whether a frame's extents were already handled, a list called b holds block names found not to be frames, br names a BlockTableRecord although it reads like a BlockReference, and temp2, temppoint and tempes say nothing about what they hold. I want these locals renamed to say what they mean, with the comments that mention them updated to match. The search, the inserted frames and the summary text must behave exactly as they do now.

The routine collects frame definitions into fs and walks the block references in nodefs. For each one whose name is not in b, it opens the block's definition and measures its extents into es2. It then asks whether the geometry is a frame. If so, it works out an insertion point, transforms es2 into drawing coordinates and compares it against the entries already in es until one matches. If nothing matches, it builds a new block and inserts a frame. Non-frame names are added to b, b is cleared after the commit, and the end of the routine builds a summary string of counts per frame type for label1. The logic is fine. The trouble is that the names hide it, and a reader has to work out from context what each local holds.

The worst names are these. temp is the flag that says whether the current extents are already covered by a recorded entry. b is the cache of block names known not to be frames. br holds a BlockTableRecord, which is easy to misread as a BlockReference in code that handles both types side by side. temp2 is the summary text and temppoint is the insertion position. I plan to use covered, notFrameNames, btr, summary and position. The foreach variable tempes becomes recorded, because it walks the extents recorded so far.

I only rename, and do not restructure. The loop around covered is an obvious target: assigning true on a match, false on each miss, and reading it afterwards could be written another way. But that is a behaviour question, and this task promises identical output. Keeping the control flow byte-for-byte the same is what lets me check the work by reading it. So covered is still declared once at the top of the method, still set inside the foreach exactly as before, and still tested with !covered.

The existing comments refer to these variables by name. One says b holds names already measured, another says temp ends true only when an entry matches, and the Chinese note after the commit says b is cleared. Each of these has to name the new identifier, or it will point at something that no longer exists. The Chinese note keeps its wording and only swaps the variable name. The comment on trimming the trailing full-width comma does not name temp2, so it stays as written.

C# does not let a nested local share a name with a local in an enclosing scope. So I have to check the rest of the method, above and around these blocks, for any existing btr, position, summary, covered, recorded or notFrameNames before I settle on them. The two br declarations sit in separate blocks, one in the standard-frame pass and one in the nodefs pass, and they do not nest. That means both can become btr. Anything outside this method that uses these names is unaffected, because they are all locals.

Since the behaviour must not move, the main check is that the project still compiles with no shadowing errors. After that I run the search on a drawing that has a mix of standard frames, plain frame-shaped blocks, repeated references at the same spot and ordinary non-frame blocks. The number of frames inserted, each fs entry's Count, and the exact label1 text, including the trimmed trailing comma, should match what the current code produces on the same drawing.